Seeding the database from the embedded SQL script and loading the embedded last-names list both break when those resources use Unix line endings, or whenever their line endings differ from the platform's. The lines are not separated correctly. Both resources should parse correctly whether their lines end in CRLF or LF.

Today the database manager splits the `_database_vorbelegung.sql` manifest resource on `Environment.NewLine`, and it splits the last-names text the same way. On Windows that separator is "\r\n". If a resource was checked out or built with LF endings, the whole file comes back as one "line", or lines come back with a stray "\r". The seeding loop then runs garbage statements, and the `_lastnames` HashSet holds one huge entry instead of individual lower-cased names. The content depends on git and build settings, so I should not rely on the host's newline.

I'll split on both "\r\n" and "\n", listing "\r\n" first so CRLF is consumed whole and no trailing "\r" is left behind. RemoveEmptyEntries still drops blank lines. Plain "\r"-only files are not handled, which I accept. A test should feed both CRLF and LF versions of the content and assert the same statement count and the same set of last names, with no "\r" remnants.